Newly written gameplay, VFX and UI code, such as the hero's dash and the set-bonus panel, expects a set of general helpers from the game's shared static utility class. These helpers do not exist yet, so that code cannot compile. The missing helpers cover:

- grid neighbour directions,
- finding a nested child by name,
- a percent-based random roll,
- shuffling a rectangle of grid cells,
- setting layers, with or without children,
- fanning a direction into an arc,
- changing particle emission rate and colour/alpha, including on trails.

They should live in the one shared utility so every system uses the same behaviour instead of copying it.

The shared utility class already holds a mix of helpers: keyed tiered stat lookup, destroying children, a chance roll that compares Random.value directly against a 0..1 value, picking from native lists, a Shuffle over a URandom, per-axis jitter, one spread direction inside an arc, and setting a particle system's start colour. The code being added elsewhere calls a wider set than that. I will extend this class rather than scatter private copies across callers.

For grids I want two fixed, read-only arrays: the four orthogonal neighbours (up, right, down, left) and the four diagonals. Next is a cell iterator that lists every cell of a width by height rectangle from (x, y) once and returns them in random order. I can build that on the existing Shuffle, using a small wrapper that shuffles in place and hands the same list back. The list is presized to width times height. A zero size gives nothing. A single negative dimension would throw on the capacity, which I think is fine for a grid call.

For hierarchy work, the child finder walks the tree breadth first with a queue, so a shallower match wins over a deeper one with the same name. The parent itself is never tested, and null comes back when nothing matches. I keep layer setting as two separate calls on purpose. One touches only the object. The other recurses into every descendant, because callers need both and a hidden default would surprise someone.

The percent roll returns true when Random.value times 100 is below the given chance, so 0 never fires. It sits next to the existing 0..1 chance helper, and I still need to check that their signatures cannot collide or resolve ambiguously for float arguments. The arc fan just collects SpreadedDirectionInArc for each index into an array. It inherits that method's rule that a single direction comes back unchanged, and a count of zero yields an empty array.

The particle helpers are the fiddly part. Emission, colour-over-lifetime and trails are module structs whose property setters write through, so I copy the module into a local and assign to it. For the alpha work I use one private routine that takes a MinMaxGradient and either sets every alpha or multiplies it. It does this on colorMin and colorMax, and, when a gradient exists, on every alpha key. I build a fresh Gradient from the copied keys instead of editing the existing one in place, so a gradient shared with the asset is not altered by accident. The interpolate variant multiplies against a caller-kept original, so repeated fades do not compound. The trail colour setter takes one minus alpha, as its callers think in terms of fade amount.

Tests should pin these down:

- The child finder prefers the nearer of two same-named descendants and returns null for a missing name.
- The recursive layer setter reaches grandchildren, while the plain setter leaves children alone.
- The random iterator yields exactly width times height distinct cells inside the bounds.
- The arc fan returns count directions with the ends at plus and minus half the arc.
- The percent roll at 0 is always false.
- Setting alpha on a gradient leaves the colour keys as they were and does not change the source gradient object.